The tutorial scene builder puts every text and word label at the top-left origin of its page instead of inside the 600×800 page area. The test harness is about to report only what lies inside a scroll view's clip region, so labels sitting on a page's corner may be dropped or misjudged. Tests then cannot reliably tell which tutorial page's text is on screen. Each page's content and word labels should sit within their page, so the current page's text is reported and the text of off-screen pages is not.

Today the tutorial pages are created under the grid at x = 600 * i, each with a UIWidget of local size 600×800. The content and word labels (page1ContentLabel through page4ContentLabel, plus the page 1 and page 2 word labels) are made through the Label helper, which takes only a name, a parent and optional text. It calls Add<UILabel>(name, parent) without coordinates, so every label lands at its page's local origin. The player's Show is gaining a visibility filter. It walks up to any UIPanel with a positive baseClipRegion.z, converts the behaviour's position into that panel's space, and drops anything farther from the clip centre than half the clip width or height. A label pinned to the corner of a 600×800 page is probably on or past that edge, so whether page text counts as seen comes down to where the corner falls rather than which page is scrolled in.

The simplest fix is to place each label at the middle of its page, (300, 400). That keeps the label firmly inside the page's own bounds. It also keeps neighbouring pages 600 units apart, so only the page centred in the clip passes the filter. Add already accepts x and y, so I extend Label with optional x and y parameters that default to 0 and pass them through. Every other Label caller keeps its current behaviour, and I avoid adding a separate helper or repositioning transforms after creation. Text stays "" for these labels, as before; the tutorial presumably fills them at runtime.

The edge case I care about is the boundary comparison. The filter uses a strict greater-than, so something exactly on the half-extent still counts as visible. Corner placement therefore sits right in the ambiguous zone, and centring removes that ambiguity. I am assuming the scroll panel's clip is about one page wide and centred on the current page. That still needs a check against the tutorial prefab's panel settings, because an offset clip centre would change which coordinates are right.

A test should open the tutorial and confirm that Show lists the first page's content text but not the second page's. After paging forward, it should confirm the reverse. It should also check that labels outside the tutorial, which still use the default coordinates, keep appearing as they did.